Two spots in the metering settings code use local names that make them harder to read than they should be. In the loop that restores saved meter settings, the local called `index` actually holds the saved meter type, and `indexFun` holds the saved function index. In `GetLayoutFromPosition`, the grid being built is called `BidonCurrentLayout`, a name whose meaning is unclear. I want these locals renamed to say what they hold, with behaviour left exactly the same, so the speed-function adjustment and the layout code are easier to follow and review.

In the restore loop, for each of the 18 slots, the code casts `meteringDeserialize.MeterType[i]` to `LVEmsGlobal.MeterType` and stores it in a local named `index`. It passes that to `GetMeterType` and `AddAIToMeterType`, then reads `MeterFunctionIndex[i]` into `indexFun`. When `daiVersion == "0"` and the type is `SPEED`, it sets `CurrentFunctionIndex` to `indexFun - 1`. Otherwise it uses the value as is. The name `index` is misleading because the loop already has an index, `i`, and this variable is a meter type. I'll call it `savedType`, since it comes from the deserialized settings. I'll call `indexFun` `functionIndex`, which matches the `CurrentFunctionIndex` property it feeds. That makes the existing comment about shifting a saved speed index down by one read naturally.

`GetLayoutFromPosition` starts a 3-by-6 array filled with 0 through 17. For each row `j` and column `k` it looks for the point in `pts` whose X equals `k` and Y equals `j`, writes that point's index into the cell, and breaks. The result is returned. `BidonCurrentLayout` has an unclear meaning and is PascalCase although it is a local. Plain `layout` says what it is. It can't clash with anything because it stays inside the method.

Both renames are limited to local variables, so no callers or other files need to change. The public signature of `GetLayoutFromPosition` stays the same. I'm deliberately not touching the logic, not even the `- 1` adjustment. Any fix there would be a separate behaviour change. A test should pin down the current behaviour so the rename is shown to be a no-op. With `daiVersion` "0" and a SPEED meter saved at function index 2, `CurrentFunctionIndex` should come out as 1. Non-speed meters should keep their saved index. `GetLayoutFromPosition` should map points to the expected grid, and cells with no matching point should keep their defaults.